When several chests exist in a level and one is opened, the reward button on the shared reward panel also acts on chests the player never touched, and they vanish along with the opened one. Only the chest that was actually opened should give its reward and go away.

Right now each chest registers its `add` handler on `adrewbtn` during setup, alongside the `rate` tables. Every chest presumably points at the same panel button, so with N chests in the scene the button carries N listeners. One click runs `add` on every chest, and untouched chests probably get consumed or destroyed too. Setup-time registration is the cause.

I'll move the binding into the method that shows `adrewordPanel` and activates `adrewbtn`. It will call `RemoveAllListeners` and then `AddListener(add)`, so the button only ever targets the chest that opened the panel. Guarding with a flag or removing only this instance's listener wouldn't stop the other chests' setup-time listeners. Clearing everything does wipe any listener something else puts on that button, which still needs a look. A test should spawn an extra unopened chest before opening one, click the panel button, and check that only the unopened chest remains tagged "box".